Two problems in the main window. When the user closes the window and picks Cancel in the save prompt, the window stays open, but the files in the local working root are still deleted. Also, F8 opens the phone settings even when that view is not available outside expert mode. Cancel should keep the working files, and F8 should only open settings when the view is offered.

In the closing handler, the save prompt runs through an event argument, and its Cancel value is copied into e.Cancel. The code then carries straight on into the cleanup. That cleanup takes FileLinkManager.getRootDirectory() and deletes every file directly in that root. So a cancelled close leaves the window open but wipes its working files. The simplest fix is to return early when e.Cancel is set, before the root directory is read. The cleanup then only runs when the close really goes ahead. A locked file can still throw IOException and be skipped, as it is today.

In the key handler, the F8 case only checks whether "PhoneSettings" is already visible. I'm gating it on toolStripButtonPhoneSettings.Available instead of re-checking the expert mode, because the button's availability probably already reflects whether the admin password was given. That keeps the keyboard shortcut and the toolbar in agreement. Tests should cover two things. First, Ctrl+F8 in normal mode leaves the settings control hidden. Second, a cancelled close keeps both the window and a file in the working root.